Several files under Zensatra.Systems refer to the avatar component by the bare name Avatar (or partly qualified as Avatars.Avatar). These names are probably ambiguous or bind to the wrong type. Every reference should clearly mean Zensatra.Avatars.Avatar, so the code builds reliably and the remote-avatar VOIP handlers keep working.

OnRemoteAvatarSet and OnRemoteAvatarRemove take an Avatar parameter, but this file lives in Zensatra.Systems. There the simple name probably resolves through the usings and can clash with another Avatar type, most likely UnityEngine.Avatar. Partial qualification as Avatars.Avatar is fragile too. Zensatra.Avatars contains a type named Avatars, as Avatars.Avatars.LocalSet suggests, so "Avatars" can bind to that class instead of the namespace. Writing Zensatra.Avatars.Avatar everywhere removes the doubt without a using alias in each file. It is also easy to search for. Inside Zensatra.Avatars itself the plain Avatar is enough.

The handler signatures have to match the RemoteClients ClientAvatarAdd and ClientAvatarRemove delegates. So the same type must appear in these places:
- the lambdas that subscribe to those events
- AvatarIK's RequireComponent, field and GetComponent call
- the eye-movement lookup
- the hand-data allocators
- SGAnimator

Behaviour should not change. OnRemoteAvatarSet should still look up QueuedAudioSource in the avatar's children, and remove should still call RemoveRemoteVOIP. A test should check that the project compiles and that remote avatar add and remove still reach these handlers.